When a new day starts and the human player's queued squad moves lead into an attack fought manually, the game loads the battle scene, and on return the rest of the day-start flow is lost. The new day is never saved to the next-day slot and the next-day report does not appear. After a hand-fought battle at the start of a day, the day should be saved and reported just as it is when no battle interrupts it.

Right now `PlayPhases(newPhase)` moves the human player's squads that are `OnMove` only when `newPhase` is true. Afterwards it calls `SaveNewDay()` when `newDay` is set. A manual battle saves the game and loads the battle level. When the map comes back, the return path runs the battle phase and then calls `PlayPhases(false)`. So the leftover day-start moves never run and `SaveNewDay()` is skipped. The fact that we were in the middle of day-start moves is lost across the scene load.

The fix is to carry that fact through the round trip. I'll expose a `DayStartMoves` property on the map. It is true while the day-start move loop runs (`newDay || dayStart`) and reset to false afterwards. `BattleManager` copies it into `CombatInformation` before `GameCore.AcceptCombatInfo` and the save, and it gets a serialized `DayStart` attribute. On return, `Map` reads it and passes it to `PlayPhases` as an optional `dayStart` argument. That argument also gates the squad-move loop, so remaining queued moves are finished, and the save-new-day branch. I'd rather carry the flag in the combat info than recompute `newDay` after loading, because the turn state at that point is probably not the same as it was before the battle.

The next-day report depends on the upkeep log. The log is currently reset to a fresh viewed one in the `Player` constructor, so it also needs to live in `PlayerData` and be restored from it. A test should queue an attack and end turns until the day starts. It should fight the battle manually and surrender, then assert that `NextDayWindowNGUI` shows the next day and that the next-day slot holds the expected turn number.